The splash screen code logs its analytics events (gc_30001 through gc_30005) in a roundabout way. Each call first copies the event name, the click type, the package name and sometimes the label into throwaway locals, and only then passes them to ClickHelper.LogEvent. The values are not used anywhere else. This makes the logging blocks longer than they need to be and harder to scan. It also invites mistakes, such as mixing up the suffixed locals like eventName1 and packageName1. I want each event logged in a single readable call. The events, arguments and timing must stay exactly as they are today.

Today every analytics point in this splash file follows the same pattern. It declares eventName, sometimes clickType, packageName, and in the click handler a label local copied from the static Label, then calls ClickHelper.LogEvent with them. This happens in the download callback (gc_30005 with ClickType.Splash), at the eligibility point after Label is set (gc_30001), when the splash is shown (gc_30002), in the countdown button listener (gc_30004), and in the click handler (gc_30003 with openUrl.ToString()). None of these locals is read again. In one place they carry a "1" suffix only to avoid clashing with names in the same method. That is noise, not logic.

The fix is to pass literals and the SplashHelper.GetPackageName() and Label expressions straight into LogEvent. I am not pulling the event ids into constants or adding a wrapper. That would be a bigger design change, and the goal here is only to shorten the calls without changing behaviour. A few things need care. The argument order must stay the same, especially in the gc_30005 overload that takes a click type before the null. GetPackageName() is still called at the same moment, inside the callback or listener. In the click handler the existing packageName local is real, since RecordClickTime also uses it, so it stays and only the label copy goes. Label is a static field read at call time either way, so inlining it changes nothing.

The sibling splash file has the same boilerplate and gets the same cleanup, calling its own GetPackageName() and GetLabel(). Nothing else needs to follow from this. A test should check that each event still fires with the same name, click type, package name, label and open-url flag as before. The places to watch are the skip button and a splash click, which should also still set allowSceneActivation.